The test harness describes each scene object in one line: its name, its text, colour or sprite, any rotation, and whether it can be tapped. That line does not say where the object is. A label or button can drift, overlap another element or end up off-screen, and every test still passes. I want each described object to carry its position, so the existing assertions on labels, stars, toggles and level buttons also pin down the layout. The format should stay compact and readable, and the same across menus, puzzles, challenges, tutorials and boards.

Today `g.line(name)` returns a string such as `level_label: "Puzzle 01"`, `star_3: sprite star` or `level_02: colour 0.5,0.5,0.5,1`. A tappable object gets a trailing `[tap]`, and a rotated one ends in `turned 90`. None of these says where the object sits. The puzzle tests check the label text and the star sprite, but a star that moved from its slot or a label that slid down the screen would go unnoticed. That is the gap: the description is the main thing the tests assert on, and it says nothing about where the object is.

I'll add a position suffix at the very end of the description line, after `[tap]` and after the rotation, in the form ` at x,y`. The position is probably the world x and y, since the credits test already reads `transform.position.y`. Z is left out because it only orders sprites. Putting it last keeps every existing prefix intact, so `StartsWith` checks such as `tip: "` and `DoesNotContain("[tap]")` still work unchanged. The other route would be a separate position assertion per object. That doubles the test code and is easy to forget, whereas folding position into the line means each existing `Assert.Equal` covers layout with no extra effort.

The numbers have to print compactly: `-1.1,4`, `0,2.5`, `11,1`, `1.1,0`, with no trailing zeros. Float noise such as 1.0999999 must round away, or the expectations become brittle, so I'll round to a small fixed number of decimals and drop the trailing zeros. A coordinate that rounds to zero from below should probably print as `0`, not `-0`. Objects parked off to the side, like the option toggles at x 11, should still print their real position. The star slots are worth noting: `star_3` is at `1.1,0` on the level menus and `1.1,2` on the rating screens, so the same name sits in different places in different scenes and each test needs its own expectation.

Every exact-match assertion on `line()` across the suites needs the new suffix. Assertions that look at the end of the line need more thought. The tutorial's `EndsWith("turned 90")` has to include the hint arrow's position. The board test's `EndsWith(" s\"")` for `tt` has to take its position into account. The board test that builds the `hs` line from the `fs` line with `Replace` probably breaks, because the two labels can sit at different positions. It may need to compare only the quoted text, which still needs a look. Tests that read a coordinate through `find<Transform>` can use a small y helper instead, so they read cleanly.

The updated tests should pin down the exact suffix for the menu labels, the level buttons, the stars in both menu and rating layouts, the score and multiplier labels, and the toggles. They should also keep a mix of negative, fractional and whole values, so the number formatting itself is covered as well as the layout.